The SCRIPT 8.1 writer still compares the patient relationship and the diagnosis clinical-information qualifier against old sentinel values (Undefined, enumDiagnosisQualifierCodes._Undefined). These no longer match the shared erx data types. As a result, it can emit empty or wrong elements. It should leave these elements out exactly when no value is set, in line with the 10.6 writer.

The 8.1 writer only writes PatientRelationship when the relationship is not erxPatient.enumPatientRelationship.Undefined. It only writes ClinicalInformationQualifier when it differs from enumDiagnosisQualifierCodes._Undefined. The diagnosis check compares a member of a different enum type than the one the property now carries, so I doubt it compiles. The "not set" value of both enums is now None: erxPatient.enumPatientRelationship.None, and Diagnosis.enumClinicalInformationQualifier.None nested in Diagnosis. The 10.6 writer is moving to these same members, so I'll mirror it here and not keep a per-schema sentinel.

The qualifier still goes out as its enum member name and the relationship as its numeric value. So I should probably check that None does not shift the numbering of the other relationship members. If it did, the integer sent for real relationships would change. A test should cover both cases. With None, neither element appears. With a set value, the relationship's number and the qualifier's member name are written.